On the weight group details page, the main transaction tab, the page header and the comments section appear not to get the values the view hands them. The view passes the AddWeightGroup mode, the WeightGroupDetails page with its heading and supplement data, and the WgtGrpComments page with index 1, type "WGT" and any existing comments. The component parameters probably go unfilled, so the page can render with a missing heading or wrong comment context and no error. Each component should receive what the view intends, using the same argument names as the other pages that call these components.

The view invokes three components by name with anonymous objects. The tab component gets a property called mode set to DisplayPage.AddWeightGroup. The header gets viewPageId set to DisplayPage.WeightGroupDetails and pageHeaderModel holding a PageHeaderModel with hdrFleetWeightGroupDetails and Model.supplementVM, plus a name built from the apply button. The comments component is called in three places, each with viewPageId set to WgtGrpComments, gridId 1 and Title "WGT". Only the first call also passes commentsVM = Model.commentsVM1.

Component.InvokeAsync with an anonymous object matches the object's property names to the component's InvokeAsync parameter names. A property with no matching parameter is probably ignored without an error, and the parameter keeps its default. The other call sites I am aligning use one set of names. For the header they use displayPage and model, and for the comments component they use displayPage, index, commentsVM and commentType. That suggests mode, viewPageId, pageHeaderModel, gridId and Title match nothing. The likely result is that the header renders without its detail text or supplement data, and the comments section renders without its page, index or type. I still need to check the actual InvokeAsync signatures of IrpMainTransTabViewComponent, IRPPVPageHeaderViewComponent and PVCommentsViewComponent to confirm these names, including whether the tab really takes displayPage.

I could rename the component parameters to fit this view. That fails because the call sites already disagree: others use PageID with headerModel, displayPageEnum, DPage with data, and entityInd with TranCode. No single parameter name can satisfy all of them. So I fix the callers to use the components' names: displayPage, model, index, commentsVM and commentType. Invoking the components as tag helpers would catch this at compile time, but it would reshape every call across many views. Renaming the properties keeps each call's form and its values exactly as they are.

For this view, I keep every value as it is. AddWeightGroup still goes to the tab. WeightGroupDetails, the heading and supplementVM still go to the header. WgtGrpComments, 1 and "WGT" still go to all three comment calls. Only the first comment call carries Model.commentsVM1, which matches its comment: only a non-empty list is passed. I update that comment so it refers to index and commentType instead of gridId and Title. The header call also passes name; I leave it in place, but whether the header accepts a name parameter still needs a look. The hidden-fields partial, the validation summary and the "True"/"False" field that the page script checks remain unchanged.

Other views need the same treatment. The CHDataLoad details, error-correction vehicle search, vehicle ownership, audit letter search and document tracking search pages all pass mismatched names to these components, and the permit details page does the same to PVPageHeaderViewComponent. I should also search the rest of the views for further invocations of the three components that still use old names. I should check whether any component argument was previously filled some other way, such as from route data. If so, the now-correct values might change what renders.

A test should render the weight group details page and check three things. The header should show the hdrFleetWeightGroupDetails text and receive the supplement data. The comments component should receive WgtGrpComments, index 1 and type "WGT" in both the with-comments and the no-comments branches. The tab should receive AddWeightGroup. A broader check could reflect over each InvokeAsync call's property names against the component's parameter names, so the next mismatch fails loudly instead of rendering empty.